The Seiryu fish fruit's hybrid form (Q + Up) behaves differently from the other forms. It ignores stamina, so it can be used at zero or below. Each press also adds another +10 to the player's attack, so spamming it keeps raising attack. Picking up a second fruit while a form is active removes the fruit's controller but can leave the player stuck with the boosted attack, speed, sprites and attack circle. The hybrid form should need stamina like the other tiers, should not stack, and a second fruit should cleanly end whatever form is running.

Right now `Update` calls `HibridForm()` on every frame without any stamina gate. The tier activations each check that stamina is above zero, but hybrid does not, so Q + Up works at any stamina and keeps subtracting 10. `Hibrid()` sets `totalATK` to the current `totalATK` plus 10. Repeated presses therefore stack the bonus. The Cloud and later tiers don't have this problem because they rebuild `totalATK` from base `ATK`. I'll wrap the `HibridForm()` call in the same `stamina > 0` condition and have `Hibrid()` set `totalATK` to `ATK + 10`. That puts it on the same footing as the tiers instead of adding a separate rule.

The second-fruit case is an ordering problem inside `Update`. `PowerDuration()` runs while `active` is true, and only after that does the `akumaNoMi >= 2` check zero `powerUp` and call `Destroy(gameObject)`. Unity tears the object down at the end of the frame, so no later `Update` ever runs. `PowerDuration` probably compares the elapsed `powerUpLimit` against `powerUp` before it restores head and torso sprites, `totalATK`, speed and the attack circle. Zeroing `powerUp` after that call happens too late to matter. I'll move the `akumaNoMi` block ahead of the `active` block. Then in that same frame `PowerDuration` sees a zero duration and does its normal cleanup before the object goes. I prefer this to copying the restore code into the destroy branch, because there is a single place that knows how to undo a form. I should still confirm that `PowerDuration` actually ends the power when `powerUpLimit` is at or past a zero `powerUp`, and that it clears `active`.

Another problem comes with making reactivation predictable. Nothing resets `powerUpLimit` when a form starts. A second activation in the middle of a duration would inherit the elapsed time and could end almost at once. A form fired after an earlier one ended might also begin with a stale counter if `PowerDuration` does not reset it. I'll set `powerUpLimit = 0` in each activation path: hybrid, the two stamina-costing tiers, and the zoan form. Each cast then gets its full duration.

On edge cases, the stamina condition is strictly greater than zero, so exactly 0 refuses the form and leaves stamina at 0. A positive value below 10 still lets hybrid fire and drive stamina negative, the same as the tiers today. I'm not changing that here. The comments next to `HibridForm` and `Hibrid()` still claim there is no stamina check and that the bonus stacks, so they need rewriting. The comment on the destroy block should say that the running power now ends in the same frame.

The existing hybrid test should go further. Pressing Q + Up twice in a row should leave `totalATK` at 20, not higher. With stamina set to 0, another press should leave stamina at 0. Then picking up a second fruit while the form is on should bring `totalATK` back to 10 and speed back to 5, restore the normal head sprite, and deactivate the attack circle. That pins down both the refusal and the cleanup order.